Closing Internet Explorer can hang the application forever. If a window of the given class never goes away, the close loop spins without pause. The cleanup that follows can also throw on processes that already exited or can't be ended. Shutdown should always finish.

Right now CloseApplication calls FindWindow for the class. As long as a handle comes back, it keeps posting close, destroy and quit messages in a tight loop with no delay and no limit. A window that ignores those messages, or one that gets recreated, keeps the loop busy forever and pins a CPU. After the loop, every "iexplore" process gets Kill and then CloseMainWindow. Either call throws if the process has already exited or access is denied. Any such exception aborts the rest of the cleanup.

I'll cap the loop at 50 tries with a 100 ms sleep between rounds. That gives the window time to react and bounds the wait at about five seconds. Anything still open after that is handled by the forced kill that already follows. Each process's Kill and CloseMainWindow get wrapped in a catch so one failure doesn't stop the others. A test should check that the method returns even when a window never closes, and that an exited process doesn't throw.